When getting the CUFD code fails (server date lookup, the request, or the local insert), the form shows nothing and simply refreshes the list. The user cannot tell that anything went wrong or why. The failure should be shown with its error message.

Right now ObtieneCufd wraps the server date call, the CUFD request and the insert in one try block. The catch throws away the exception and only sets response to null. The method returns DatoCufd as false. The existing comment already states the effect: the click handler shows no message, and the list refresh runs next. The user sees a refresh and has no sign of the failure.

The smallest fix is to capture the exception in the catch and pass ex.Message to MostrarMensajes with the same type argument 1. I keep response null and the return value false, so the caller's flow does not change. I also update the comment to say the failure is shown. The CUIS form gets the same treatment. There the method becomes a Task that is waited on with Wait() instead of async void, and because it runs under WaitWindow the message is sent through Invoke. ObtieneCufd probably runs on the form's thread, so I call MostrarMensajes directly, but I still need to check how the click handler invokes it. A test should confirm that a failing request shows exactly one message and that the list refresh still runs.